The roadway viewers' calls that check whether the viewer group has a feature ("SR", "WO", "INSP") no longer match how `DoesGroupFeatureExist` passes back its found flag and view order. The calls must match again so the viewers build and keep showing the right rows.

Right now both service request spots in this file call `DoesGroupFeatureExist("SR", out boolSRGroupFound, out intSRGroupViewOrder)`. They then build the SR rows only when `boolSRGroupFound` is true. The helper's parameters are becoming `ref`, probably so the caller's starting values count as the "not found" defaults. With that, every `out` call site stops matching. I could keep an `out` overload beside the `ref` one, but two forms of the same check invite drift. Switching each caller to `ref` keeps a single contract. The work order and inspection callers elsewhere need the same edit. Other callers of this helper probably do too, and still need a look.

The catch with `ref` is that the arguments must be definitely assigned before the call. In the other callers, the flags start at false and the orders at 0. I still need to confirm that `boolSRGroupFound` and `intSRGroupViewOrder` are initialized in both methods here. A test should pin down two things: with no "SR" feature, no SR rows appear; with one, they appear at its view order.